The boolean passed to SyncAppointments is named fullPull, but it works the other way round. When it is true, the method reaches back only one month and forward six months, which is the short delta window. When it is false, it goes back to January 1 three years ago and forward 24 months. The transaction and treatment-plan sync methods have the same problem under other misleading names. Anyone reading or calling these methods can easily pass the wrong value and trigger a long historical pull, or skip one. I want the parameter names to say what true actually means, with no change in behaviour.

Right now SyncAppointments branches on fullPull in two places. For the start, !fullPull picks January 1 three years back and the other branch picks one month back. That default goes to ResolveSyncStartDate along with fullPull. For the end, fullPull == true calls ResolveFutureSyncDate with a six-month default, and the other path uses 24 months. So true selects the narrow recent window. The name says the opposite of what the code does. The local fullPullStart compounds it, because it also holds the one-month delta default. This is a naming bug, not a logic bug. Flipping the branches to fit the name would change what every caller gets, so renaming to fit the behaviour is the correct fix.

I'll rename the parameter to isDelta and the local to defaultStart, and simplify fullPull == true to isDelta. Every condition keeps its current sense, so no window moves. SyncTransactions (isFullSync, with the oddly named sEndDate and sEndDate1) and SyncTreatmentPlans (get_full_data_window) follow the same pattern. I'll rename them the same way so the partial IntegrationManager class uses one vocabulary. In transactions, sEndDate actually holds a start date, so defaultStart and defaultEnd are clearer names there. Callers probably pass the flag positionally, but I still need to check for named arguments. I also need to check how ResolveSyncStartDate and ResolveFutureSyncDate name and read their boolean. Their parameters might still say "full" and mislead the next reader. Some log texts in the transaction method still say "IsFullSync" and "Full Sync range" on the delta path, and they deserve a separate look.

A test should pin the behaviour rather than the names. Calling the appointment sync with true should give a start of one month back and a six-month future default. Calling it with false should give January 1 three years back and a 24-month default. Both should hold before and after the rename.